The TDS configuration screen's account-head dropdown lists every DCA, not just tax heads. It should offer only active account heads whose type of tax is TDS. That keeps users from attaching TDS rates to unrelated or inactive heads.

Right now GetTDSDCANames takes GetAllDCA() and maps each entry into a TDSDCAs, with DCACode as the id and DCAIDSTR as the label. Nothing filters by status or by tax type, so the TDSConfigure page offers every head. GetAllDCA could be narrowed, but other screens probably depend on it returning everything. So I'd rather write a dedicated query, like the neighbouring TDSNames lookup that already goes through Db.Query. It joins dcas to typeoftaxes on typeoftaxid and keeps rows where status is 'Active' and typeoftaxname is 'TDS'. It orders by dcacode and builds the label as code plus " - " plus dcaname. I still need to check that this label matches what DCAIDSTR produced, so the option text doesn't change. Once Select is gone, System.Linq has no other use here and can be dropped.

The configuration test needs updating. A fresh sub-DCA has no TDS tax type, so the test should set dcatypeid and typeoftaxid on its head before loading the page. I'm inferring that typeoftaxid 2 is the TDS row; that still needs a look. The test should then assert that a second fresh head, left untagged, does not appear among the options.